The application's mode flag is now called Remago mode, not Galvitia mode, so the license manager no longer builds against it. It picks the server path and decides whether to report the installed version from that flag, and both should follow the renamed property. Its property-change override should also match the base class, so callers can raise notifications without passing the property name. Finally, the license code needs a way to go from an edition back to the trial type code the server uses for it.

The license manager reads App.Current.InGalvitiaMode in two places. One is the getter that returns either the smart or the OEM licensing path. The other is the activation request, where it sets InstalledVersion to the entry assembly's version only in that mode and to null otherwise. The App property is now InRemagoMode, so I point both reads at it and leave the behaviour the same. I don't add an alias on App, because a second name for one flag would only confuse things.

The base OnPropertyChanged in the utils class now takes a [CallerMemberName] string that defaults to null. The override here still takes a plain string. I give the override the same attribute and default, which needs System.Runtime.CompilerServices. That way a call with no argument through this type gets the caller's name filled in, the same as through the base. The body keeps forwarding to base.OnPropertyChanged and then does its delayed save, so that part is untouched.

For editions I add a private mapping that is the reverse of the trial codes TypeCodeToVersion reads. CONNECTED maps to "TC", ROOM to "TR" and PERSONAL to "TP", and any other VersionType gives null, so callers have to handle that case. A test should check that each of the three editions round-trips through TypeCodeToVersion and back. It should also check that an unmapped edition gives null, and that the server path and InstalledVersion still depend on the flag in the same way after the rename.